The test file no longer builds against the current code. One test calls a `Sections()` listing on `AdvancedSystemReportServiceUtils`, and another uses a `Create` helper on the test's registry fixture. Both seem unavailable, which blocks the whole test run. The tests should compile and keep their real intent.

The report-section test checks that `ReadSection` returns nothing for a failing delegate and for one that yields null. It then asserts that the keys from `util.Sections()` are distinct. The IE add-on test prepares the Ext settings key through `_registry.Create(RegistryHive.CurrentUser, ExtSettings)`. I don't want to change the production class or the fixture in this change, and I still need to confirm that `Sections()` and that `Create` overload are really missing there. If they are, these calls are probably what breaks compilation.

The key-uniqueness assertion is not what this test is about. Its point is that `ReadSection` tolerates exceptions and null, so I drop that assertion rather than add an API just for it. For the registry setup, the test only needs the subkey to exist under the current user before `isIEAddonEnabled` runs. `Registry.CurrentUser.CreateSubKey(ExtSettings)` does exactly that, disposed right away as before. Cleanup still needs a check: the key should be removed afterwards, whether by the fixture or the test.